When I copy a table and type a new destination name in txtNewTableDestination, the data does not land in the table with that name. The rows are inserted into a table named after the source table in cmbAccessTables instead. Copying under a new name should fill the newly named table, and this should work for every destination database, not only one.

In the SQL Server copy loop, TableSQLServerName is recomputed for every row by SQLServerName from the two checkboxes and a base name. When CopyColumnsNewName is empty, that base name is cmbAccessTables.Text; otherwise it is cmbMySQLTables.Text. txtNewTableDestination is never consulted, so the per-row recomputation replaces whatever name the table creation step used. The insert then targets the source name. The MySQL, MariaDB, Oracle, SQLite and Access copy routines rebuild their names the same way and have the same problem.

The smallest fix is to keep the per-row rebuild and change only the unmapped branch. It should use txtNewTableDestination.Text when that field is not empty and fall back to cmbAccessTables.Text when it is. The mapped case still uses cmbMySQLTables, because a mapping names an existing destination table. I could instead stop recomputing and reuse the name left by CreateTable_SQLServer, but that is the bracket-free form, and in simulation no real creation happens, so I would rather keep the rebuild. The comment above the line and the Access and Oracle doc comments, which say the name comes from the source, need updating. A test should copy a PostgreSQL table into MariaDB with a new name set in txtNewTableDestination and check that the new table contains the expected rows.